While a tournament is running there is no way to abandon it. The setup screen locks the team and the kind and offers only "Continue tournament". The table screen offers "New tournament" only after the player has been knocked out. A player who wants a different team or format has to play on until they lose.

The setup screen should let the player drop the running tournament and go back to an unlocked setup, in the slot where "Start" sits when no tournament runs. The table screen should offer "New tournament" at all times. The "out" note should still replace the play button once the player is eliminated.

Today `Tournament()` builds the setup menu with a Start button at (0, -10). Start goes to "tabelle", is always home and marks the back button for the tournament. A Continue button at (10, -10) sits beside it. The comment says the team and kind are locked while a tournament runs, and Continue is the only thing offered then. On the table screen, `Players()` creates a `NewTournament` button that only loads "tournament". It is hidden by default and handed to `TurnierPlayersFind.enableIfOut`, so it appears only once the player is out. Nothing on either screen ends a running tournament while the player is still in it.

On the setup screen I want a second button in Start's own slot at (0, -10), shown only while a tournament runs. I'll use `LoadSceneOnActivationTurnier`, which probably already knows how to clear the running tournament. I set `resetTurnier` on it and point `scene` back at "tournament", so the same screen reloads with the team and kind unlocked. `CreateTabelle` goes on it as well, probably to rebuild the table state after the reset; I still need to check how it interacts with the reset. Start and the new button must never show together, so each gets a `HideButton`: Start with `TIP = true`, the reset button with `TIP = false`. I need to confirm that this flag means "hide while a tournament is in progress" and the opposite, and not the reverse.

On the table screen the simplest fix is to stop treating `NewTournament` as an out-only button. I create it visible, set its scene to "tournament", and remove it from `enableIfOut` and from the initial `SetActive(false)`. That leaves `enableIfOut` holding just the note, with `disableIfOut` still hiding Play. I considered making this button reset the tournament directly. I prefer letting it lead to the setup screen, where the explicit reset button now lives. That keeps one place that drops a tournament and avoids an accidental wipe from the table. Both comments need rewording to match.

A test should pin down several things. With no tournament, the setup screen shows Start and no reset button. With a tournament running, it shows the reset button and Continue but not Start. Pressing the reset button returns to the setup screen with Start back and the team and kind changeable. On the table screen, `NewTournament` is present while the player is still in and leads to the setup screen. Once the player is out, the note appears and Play is hidden.